The download form's code is hard to read because many identifiers carry throwaway names: a delegate called `filename123` with a parameter `hahaha`, a class-level field `i` for the current list index, pattern variables `@case`/`case1`/`case2`, a base64 string called `thing`, an exception variable `eee`, and a string `txt12` that holds the list to be saved. This slows anyone maintaining the downloader and invites mistakes. Rename these to names that say what they hold, with no change in behaviour, UI text or the saved file format.

The form keeps a class-level `long i` that acts as the cursor into `CheckedListBox1`. The download button resets it to 0, the background worker reads it to decide whether this is the last item, whether the item is checked, which URL to request, what to show in `Label5` and what fallback file name to take from the URL, and the completion handler increments it and restarts the worker when `last` is false. A single-letter field shared across a button handler, a worker thread and a completion callback is easy to confuse with a loop counter, and the class already uses `j` as a loop counter. So I want the field to say what it is: `itemIndex`.

The other names are worse. The delegate `filename123(string hahaha)` is the cross-thread callback used with `this.Invoke` to pass `whereToSave` to `gotfilename`, which sets `Label6`. There is already `DownloadCompleteSafe` and `ChangeTextsSafe`, so the obvious choice is to match that convention: `GotFileNameSafe(string fileName)`. I rename the parameter of `gotfilename` too, but keep the method name itself, since it is a public member and changing it would mean checking other callers across the project. That is more than this cleanup needs.

In the remaining-time switch, the three pattern variables `@case`, `case1` and `case2` all hold the same thing, seconds remaining. C# lets each case section declare its own pattern variable with the same name, because each section is its own scope. So I can call all three `seconds` and keep the compiler happy. The bounds stay exactly as they are: 0 to 60, 61 to 3600, and above 3600. The Korean label strings stay untouched.

Smaller locals follow the same idea. `thing` becomes `credentials`; it is the base64 of the user:password text sent in the Authorization header. `questiondialogresult3` becomes `questiondialogresult`. Before I commit to that I need to confirm that no other variable of that name is in scope in the same block, or the compiler will reject the redeclaration. `eee` becomes `ex`. I keep `var why = ex` as is, since touching the message box logic is outside the goal. `txt12` becomes `listtext`; it accumulates the "adnimbusdownloader" header and every list item with CRLF before being written after the GIF bytes. Its content and encoding stay the same.

The edge cases are mostly about scope and references. Every read and write of `i` has to move to `itemIndex`, including the casts `(int)i` inside the lambda for `Label5` and the index into `Split('/')`. If one is missed, it will either fail to compile, which is good, or silently bind to something else named `i`. That second case is the real risk, so I'll grep the whole class for a bare `i` afterward. The same applies to `filename123`: every `new filename123(...)` has to change, or the build breaks. The compiler is the main safety net here, and nothing outside this form should reference these private names, though I'll do a quick search to be sure.

Since behaviour must not change, a test should pin down that a multi-item list still downloads only the checked items, in order, and stops after the last one. It should also check that the "Save to:" and "Downloading:" labels show the same text as before, and that the remaining-time label formats the same way at 60, 61, 3600 and 3601 seconds. Finally, a saved list GIF should be byte-identical to one produced before the rename.